Several bugs in the order-handling code are causing crashes, silent failures and missing kitchen tickets. Placing a "gift by member" order (OrderStyle 89) for a customer who has no active gift card crashes instead of simply being refused for insufficient balance. When adding items from mobile fails, the error is only logged, so the caller believes the items were saved. When printing recalled (returned) items to the kitchen, one item that cannot be printed stops printing for every item after it, and the product-list printer is looked up from the wrong table. All of these should behave correctly.

GetGiftCardByCustomerID runs a top 1 query against IntelliConsole.dbo.GiftCard for the order's CustomerID and then takes rows[0] without checking anything. When the customer has no undeleted gift card, the result is empty. It could also be null, depending on what db.GetRows returns in that case, which I still need to check. Either way the indexing throws. The caller in the OrderStyle 89 branch also indexes the row directly. I'll make the lookup return null when there are no rows, and have the caller read the three values only when the row is non-null. With no card, GiftCardID, GiftCardBalance and BonusBalance keep whatever values they had before. Those are probably zero, but I should confirm how they are initialized. If they are zero, the existing check that the balance plus bonus is less than TotalReceivedAmount already returns false. For a positive amount that gives a clean refusal instead of an exception.

AddNewItemForMobile has two catch blocks, an inner one around the command and an outer one. Both log the message and then swallow the exception. That hides failed inserts from callers. I'll rethrow in both with a bare throw so the stack trace is kept. Because the inner catch now rethrows, the conn.State check that follows it is skipped on failure, and the outer catch logs the same error a second time. I need to look at whether the connection sits in a using block or something else closes it. Callers of AddNewItemForMobile also need a review, since they now have to handle the exception rather than getting a quiet return.

The recall printing code loops over rows. For ht7 == 3 it uses return when the FlagPrintRecallToKitchen setting is off, when the rebuilt order has no items, when the item GUID isn't found, or when PrinterMappings is empty. Each of those ends the whole method, so every row after that point is dropped, including ordinary rows. Changing those to continue skips only the current row. I need to check that nothing between the top of the loop body and these points must run for every row, and that no cleanup after the loop was depending on the early exit.

Further down, the table is fetched with ut.TableID while the order in hand is o, obtained from GetOrder(OrderID). Using ut here looks like a leftover from another branch. It can point at a stale or unrelated table and so pick the wrong ProductListPrinterID. It should use o.TableID, and that value needs to be the same o that was loaded in this branch.

Tests should cover several cases. A style-89 order for a customer with no gift card should return false and not throw. AddNewItemForMobile should surface a database error to its caller. A batch with a recalled item that cannot be printed, followed by other items, should still print those later items. A recall should be routed to the printer configured for the order's own table.